The UI command-group event handlers refer to `IdComponent` by its short name. That name is probably ambiguous now that another `IdComponent` type is visible from the UI namespace, so these files may not compile or may pick up the wrong type. Each handler should unambiguously use the command context's Id component, so that UI listeners keep receiving the correct command id on add and remove.

In the buy-mercenary handler, both `Group_OnEntityAdded` and `Group_OnEntityRemoved` first try to cast the incoming component to `BuyMercenaryCommandComponent`. If that cast fails, the change was probably to the Id itself, so they read the command from `entity.buyMercenaryCommand` and take the id from the passed component cast to `IdComponent`. Otherwise they read `entity.id`. The trouble is that the bare `IdComponent` is probably no longer unique in scope. I will write `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` out in full in the local declaration and in the `as` casts. That is the type `entity.id` should return on a `CommandEntity`.

I am choosing full qualification over a using alias or a new using directive. It leaves the rest of each file alone and matches how the sibling handlers (swap survivors, lose night, the Facebook commands and others) are being fixed, some of which use the `?? entity.id` form. The logic and its fallback stay the same. A test should check that when the Id component is removed, listeners still get the value from the removed component, and that when the command component changes, they get it from `entity.id`. I still need to check the remaining listener systems for bare `IdComponent` uses.